Running numbers from LaufnummerAlpha are always computed over every row of a table. When one table holds several kinds of records, such as resource headers of different types, each kind cannot get its own sequence. The next number should be computable within a chosen subset of rows.

Today LaufnummerAlpha(name, tabelle, spalte) runs "SELECT spalte FROM tabelle" through getSingleColumn. It then loops over the values, parses each as a long and tracks the maximum. That works only if a whole table shares one sequence. For a table where rows carry a type, for example resource headers with TypID 4 for production workers, the maximum comes from all types together, so numbering for one type jumps.

I add an overload that takes a condition string and appends " WHERE " plus the condition when it is non-empty. The old three-argument constructor chains to it with null, so existing callers still get the same query. I prefer a raw condition over a typed filter column because callers vary in what they filter by. The condition is concatenated into the SQL, so callers must pass fixed, trusted expressions. Call sites that need per-type numbering still need a look and probably need updating. Tests should confirm that a null or empty condition produces the unfiltered query, and that a filtered call ignores higher numbers in rows that do not match.